The slab type choices are named inconsistently across the application, and the roughness input is tied to a hollow-core slab type that no longer fits the slab categories users pick from. Roughness should be offered for prefabricated slabs under the same Eurocode and ETA codes as before. It should stay hidden for every other case.

The roughness visibility getter switches on `Position.Common.DesignCode`. For the Eurocode and ETA cases, among them `ETAPL` and `ETAES`, it returns `Visibility.Visible` only when `Position.Geometry.Slab.SlabType` is `SlabTyp.hollowCore`. Otherwise the input is hidden. The slab type enumeration is being brought down to one consistent set: bottom plate, cast-in-situ slab, single foundation and prefabricated slab. The older members such as hollowCore, WeightedSlab, Composit, Filigree, MonoBlock, Bisecure, e_Top and e_Bottom give way to it. hollowCore falls under the prefabricated slab category, so this check compares against `SlabTyp.PrefabricatedSlab`. I am not keeping an alias for the old member, because two names for one kind of slab is exactly the inconsistency being removed.

The design-code cases do not change, and every other slab type still collapses the input. The related view-model rules need the same rename. These are the joint alignments, the interface shear check, the dynamic-loads tab and the bond proof, and the SIA262 cover checks. The Excel import also has to produce the new value. Tests should confirm that an ETA position with a prefabricated slab shows roughness, that other slab types hide it, and that imported positions read as `PrefabricatedSlab`.